Lab objects decide whether they are being dragged by comparing Lab3D.mouseState against a bare number 1. Nobody reading that can tell which mouse state it means. The wanted check names the state being tested, so the drag conditions are readable and consistent across all the equipment scripts.

In this rod's script, the drag check compares Lab3D.mouseState with the literal 1 in two places. The first is the first-move block, which only runs when isFirstMove is set and the object is on the "desk" layer. That block sets limitEXType to LIMIT_FIXED and re-poses the body. The second is the link-following method, which skips following only when the object is on "desk" and the state is 1. The same magic number appears across many sibling scripts: the other rods, the sandpapers, the matches, the clamp and the splint. Some of their comments just say "mouse state 1", which proves the number carries no meaning on its own.

I want each comparison to use a named value, MouseState.MouseDown. It reads as "held down", which matches what these branches assume. I am not adding a local constant per class, because one shared name keeps every script aligned. Each comparison should test the same condition as before. That only holds if MouseState.MouseDown corresponds to the old 1 and if Lab3D.mouseState is declared with that type or compares cleanly with it. I need to check the Lab3D declaration, and every place that assigns the field, before switching. Every other script that compares against 1 needs the same edit. A test should confirm that a desk-layer drag still suppresses link following, and that the first-move re-pose fires only while the button is down.